The multi-arrow firing loop in BowmanTwin keeps its per-arrow spread angle in a one-letter variable, a. That is hard to read and breaks the project's Hungarian-style naming (m_f, f, n prefixes). It should get a descriptive name, with the spread behaviour left exactly as it is.

In BowmanTwin's shooting code I compute a starting angle of -(nNumArrows - 1) * fAngle * 0.5f. For each arrow I rotate velocity by that angle around Z with Quaternion.Euler, then step the angle by fAngle. This fans the arrows symmetrically around -m_vArrowDir. The logic is fine. The only problem is that the accumulator is called a, while every neighbouring local follows the f/n prefix convention (fAngle, nNumArrows, start_pos and velocity aside). I'll rename it to fArrowAngle, which says it is a float holding the current arrow's angle.

This is a pure rename. The initial expression, the per-iteration increment and the Quaternion.Euler call keep the same semantics, so nNumArrows of 1 still gives a zero angle. The Bowman class has the same loop with _ArrowsAngle, so I'll rename there too to keep the two consistent. Existing spread tests, if any, should pass unchanged. A check on the velocities for, say, three arrows would confirm that nothing shifted.